In multiplayer, fast travel between Nexuses is handled entirely on the client. The client spends the charge and moves the player itself, so the server never checks or records the jump. Teleporting should be decided on the server: only to a real target Nexus, only when the player's current Nexus has charge, and the player's current Nexus should be updated afterward.

Right now, once the hold completes, the fast travel tab looks up the selected target. It calls TryUseTeleportCharge on the menu's Nexus and ignores the result. Then it reads the target's spawn and sets Player.instance's position and rotation directly. Because this all runs on the client, the charge change and the move can drift from the server's state, and the player's current Nexus is never updated. I'll swap this for a Mirror command on the local NetworkedPlayer. The command carries a small request holding a teleport type and the target's machine id. The server then checks that both the target and the player's current Nexus are Nexuses, spends the charge, moves the player, and sets currentNexusInstance to the target.

I'm sending an id rather than a position so the client can't choose where it lands. The server uses its own currentNexusInstance, not the Nexus the menu has open, to decide which charge is spent. The command needs to move Player.instance on the host and the networked transform on other players. Tests should check two things. First, a request with no charge leaves the player where they are. Second, once charge is no longer required, the player lands at the target spawn and currentNexusInstance becomes the target. The UI test now has to start a session and set currentNexusInstance.